In the pause menu, tapping Continue twice quickly, or tapping Home while the menu is still closing after Continue, causes trouble. The closing steps can run twice, or try to tear down buttons that Home has already removed while the next scene loads. Each of these taps should lead to one clean outcome.

Today OnButtonRestartEnter, which is wired to botonContinue's onTouchDown, plays the click sound and calls Despausar on the game manager. The teardown probably runs in the coroutine that waits while menuCargando is true and then destroys fondoDifuminado, botonHome and the other buttons. Nothing stops a second tap on Continue from running the handler again, so a second teardown can start. Also, if Home is tapped during that wait, it destroys the buttons and covers the screen to load another scene. When the coroutine then resumes, it destroys everything a second time and takes down a screen it does not own.

I unhook the handler from botonContinue.onTouchDown as its first step, so the button stops answering after one tap. In the coroutine, right after the menuCargando wait, I return early if botonHomePulsado is set. Home wins, because its scene load is already under way. I still need to check that the Home handler sets botonHomePulsado before it destroys anything. A test should show that a double tap on Continue gives one sound and one teardown, and that tapping Home during the wait leaves the loading screen alone with no errors.